Two gaps in user management need tests that hold them in place. In batch add, the step field should decide which numbers are created: 13 to 17 with a step of 2 should give only 13, 15 and 17, and users added earlier should stay. In CSV export, a name with a comma should be quoted so it stays one column. Export should also replace an existing file at the chosen path rather than keep its old text. Both matter because the data a user gets back can be wrong without any error.

The batch-add test now adds 8 to 11 with no step set and checks PT008 to PT011. It never tries a different step, so nothing shows whether txtStepNum is read at all. I will set txtStepNum to "2" on the same form and add 13 to 17. The expected list is PT013, PT015 and PT017 after the four earlier users. That fixes three things: the end value counts when the step lands on it, the step is applied, and the first batch stays as it was. The later checks on class_Guid and the grid row remain unchanged.

The export test inserts PT701 with a plain name and checks for a line starting "PT701,PT701,测试导出,". That passes even if the writer never quotes a field or keeps old file text. I still need to look at the CSV writer to see how it opens the file and escapes fields. My guess is it joins values with commas and may append.

I will give the seeded user the name "测试,导出" and expect the line to start with PT701,PT701, and then the quoted name. Before the form opens, I will write "旧内容" to path + ".csv", then assert no line in the exported file equals that text. That shows the file was replaced, not added to. The loop over export types and the xls/xlsx workbook checks stay the same. Any fix in the export code must follow both rules: quote fields that hold a comma, and overwrite the file.